The client no longer compiles against the regenerated protobuf model. In the third-party channel mapping, the Weibo and WeChat labels ("微博", "微信") point at enum member names that no longer exist. These labels need to map to the channel values the model now defines, so that third-party channel selection keeps working.

This switch turns the Chinese channel label into a `ThirdChanelType`. For "微博" it picks `WEIBO` and for "微信" it picks `WECHAT`. The model's `McProtobufMessage` now exposes the channel enum with differently named members. Elsewhere in the client, `MCWC` becomes `NoThird` and `WX` becomes `WeChat`. `McProtobufMessage` is also consumed through `using static` rather than as a namespace. So `WEIBO` and `WECHAT` most likely fail to resolve. I map the labels to `SinaWeibo` and `WeChat`. The "QQ" branch keeps `QQ`, which the login view still uses unchanged.

I keep the fully qualified form already used here instead of relying on the static import. I still need to check that `SinaWeibo` is really the Weibo member in the new enum. Any stored string that was parsed into this enum, such as the last login type, probably still holds the old names, so that also needs a look. A test should map each of the three labels to the expected member. It should also check that an unknown label leaves `thirdChanelType` unchanged.